In the demat insertion routine, one local string has a name that suggests it holds an error file, but it actually holds the SQL text of the query being built and run. The same string is passed to the error logger so that a failure records which query was active. The misleading name makes the error-handling path hard to follow and invites someone to store a file path in it by mistake. Please give it a name that says it holds SQL. Behaviour, queries and the error log contents must stay exactly the same.

The method declares `lcErrorfile` as `string.Empty` next to the stream reader and writer. It then uses it only as a buffer for SQL. The holdings query against `msajag.addongendemat` joined to `camast` is built into it piece by piece, with the `tnCreditcloseout` filter appended, and handed to the `OracleDataAdapter`. It is then reset and reused for the `msajag.settlement where 1 = 2` query that produces the empty `loXdiff` shape. On every early-return path but the first it is set to null, and it is set to null again once the success path finishes. In the catch block it is the last argument to `WriteToErrorLog`, and the comment there already says it "holds the SQL text that was being run".

Every use I find treats it as SQL text or clears it. None treats it as a file. The name is the only problem. It sits beside `lcPath` and the stream objects, so a reader can easily assume it is an error-file path. A later edit could then store a path in it and break the logged SQL without any warning.

I'll rename it to `lcSqlstring`, which matches the comment and the query-building role. I considered adding a separate SQL variable and keeping `lcErrorfile` for some real file. But nothing in the method needs an error file, so that would leave a dead variable behind. I also considered having the catch block read the command text from `loLdcommon.moDataadapter`. That would change what gets logged: the adapter may be unset or stale depending on where the failure happens, and the method deliberately nulls the string to mean the queries are finished. A plain rename keeps every assignment, every null reset and the logger argument exactly as they are.

Because it is a local variable, no other file can refer to it, and the compiler will flag any occurrence I miss. I have to cover the declaration, the two query builds, the adapter constructors, all the `= null` resets in the early returns and in the success path, the catch-block argument, and the comment above that call so it names the new identifier. I'll leave the stray double semicolon in the EOD check alone; it is harmless and unrelated. I should still check the signature of `WriteToErrorLog` to confirm its last parameter really is SQL text and not a file name. If it is a file name, the mismatch is in the logger and not here.

The edge cases stay as they are. A failure after the final `lcSqlstring = null` still logs a null SQL argument, as it does today. A failure while filling either adapter still logs the query text that was current at that moment. The string only ever holds the fully built SELECT when the adapter is created, so the logged value on a fill failure is complete.

A test should pin down that the error log gets the holdings SQL when the first fill fails, including the DEL/batch-11 clause when `tnCreditcloseout` is 0 and the DEM clause otherwise. It should also check that the log gets the settlement query when the second fill fails, and null when the failure comes after the queries. A normal run should still produce the same output file and row count as before.